The COM interop declarations for the video-conferencing wrapper use raw numeric attribute values such as 1, 256 and 4096. Readers can't tell what those numbers mean, and that makes vtable versus dispatch binding easy to misread. The declarations should state their intent with named values, and behaviour must not change.

IVidConfWrapClient is declared with InterfaceTypeAttribute((short) 1) and TypeLibTypeAttribute((short) 256). Its doc comment has to explain that "InterfaceType 1" means IUnknown-only, so the vtable order matters. The event interfaces elsewhere use TypeLibType(4096). The numbers are correct, but they are opaque. I'll swap them for ComInterfaceType.InterfaceIsIUnknown, TypeLibTypeFlags.FOleAutomation and TypeLibTypeFlags.FDispatchable. Those enum members should carry the same underlying values, so the metadata the marshaller reads stays the same. I'll also reword the comment so it names InterfaceIsIUnknown instead of the bare number.

I am not touching method order or GUIDs. The vtable-order warning still applies exactly as before. A sensible test reflects over the interfaces and asserts that the InterfaceType value is InterfaceIsIUnknown for the client and InterfaceIsIDispatch for the event interfaces. It should also assert that the TypeLibType flags equal 256 and 4096, so the refactor is pinned as behaviour-neutral. Other interop files probably still contain numeric attribute literals and need a look.